In the orbit camera's update code, two local variables have misleading names. The value read from the vertical mouse axis is called `angle`, though it is raw axis input and not an angle. The offset from the target back toward the camera is called `vector`, which says nothing about its purpose. Please rename both so the code is easier to read and maintain. Camera behaviour must not change.

In the target branch of the update, the code reads the vertical mouse axis. It flips the sign when `invertY` is set and stores the result in `angle`. That value is multiplied by `ySpeed` and `Time.deltaTime`, subtracted from `newY`, and clamped between `yMinLimit` and `yMaxLimit`. The name `angle` suggests degrees, but the value is a unitless axis reading. It only becomes degrees after the scaling, as the comment about roughly 0.96 degrees per frame explains. Further down, `vector` holds `rotation * -Vector3.forward`, the direction from the target back toward the camera. The position is then `targetPosition` plus that direction times `currentDistance`, before `AdjustLineOfSight` runs.

I'll rename these to `mouseY` and `direction`, which match what they hold and what the nearby comments already say. Both are locals, so the only other places to update are their single later uses in the same method. I'm not touching serialized fields, so inspector values stay as they are. This is a pure rename, so the only thing a test needs to pin down is that the camera's position and rotation are unchanged for the same inputs, including with `invertY` on.